A critter spawner with more spawn points than its maxCritters fills every point when it wakes, so the global critter count goes past the cap. The cap should hold from the first frame: the initial fill should stop once the global count reaches maxCritters.

Awake walks over every spawn point and instantiates a critter whenever CritterManager.GetCritterCount() <= maxCritters. That is off by one, since it lets the count reach maxCritters + 1. It also probably doesn't stop the loop at all. A new critter most likely registers with CritterManager only later, in its own Start or similar, so the count stays flat throughout the loop and every point passes the check. Update's refill logic already treats maxCritters as a ceiling. Only the initial fill ignores it.

I'll change the check to GetCritterCount() + i < maxCritters, adding the loop index to stand in for the critters this loop has already placed. That assumes every earlier point was filled, which holds because the loop places a critter at each point until the check fails. I prefer this to forcing a registration inside the loop, which would touch the critter scripts. The header comment needs to say that Awake fills only up to maxCritters. For the test, I'll start a second spawner with maxCritters 4 that reuses an existing spawner's points while three critters are already alive. After one frame the global count must be exactly 4, not more, and there must be no errors.